When skill data is loaded more than once, or the sheet repeats a skill ID, the same skill object shows up several times in the player skill coin list. Its cost entries may also pile up. Each skill should appear once, with exactly the costs from the latest load.

Right now the loader looks up an existing `PlayerCoinSkill` by `skill_ID` in `_playerSkillCoinList` and reuses it if found. That part is fine. But it then calls `Add` unconditionally, so a reused object ends up in the list a second time. The cost data goes into `coinItem.money` inside the `TryGetValue` branch, probably by appending. On a reused object that would stack the new costs on top of the old ones. A skill that lost its column in the cost sheet would also keep stale costs instead of the empty list the comment promises.

I'll remember whether the lookup created the object, and only add it to the list in that case. I'll also clear `money` before refilling it, and do that outside the `TryGetValue` branch so skills with no cost column really end up empty. I'd rather keep reusing the object than drop and re-add it, because other code may hold references to it.

Clearing assumes `money` is already set up on a fresh `PlayerCoinSkill`. I need to check the class constructor for that.

A test should cover two cases:
- Loading the same data twice keeps the list count equal to the number of distinct IDs, and each skill's money list matches the sheet exactly.
- A skill whose cost column disappears between loads ends up with an empty money list.